The game manager has small readability problems. Several casts are redundant. Two swap and fall routines store a cell in a local named `gameObject`, which shadows the component's inherited `gameObject` property and invites confusion when reading or editing. I want these spots tidied so the code reads clearly and gives fewer style and IDE warnings, with no change to gameplay, tweening or scoring.

The progress calculation casts both `tempScore` and `targetScore` to float before dividing. One float operand is enough to force floating-point division, so the second cast adds nothing, and the result does not change. The explosion spawn wraps `(GameObject)Instantiate(effects[0])` in an extra pair of parentheses. In the move-object routine and in the collapse loop, the code copies `gameTable[fromRow][fromCol]` (or `gameTable[k][l]`) into a local `CMGameObject gameObject` and then assigns it to the destination cell. That local has the same name as the MonoBehaviour's `gameObject` property. It works, but a reader can easily mistake it for the manager's own object.

I'm assigning the source cell straight to the destination instead of renaming the local, because the variable is used exactly once and serves no purpose. The order of operations is unchanged: the tween is cancelled and restarted on the source cell's object first, then the cell is copied, then the source is cleared in the move routine. The `k == 0` refill check in the loop is untouched. Companion cleanups elsewhere follow the same pattern: a redundant `.gameObject` hop in `CMGameObject` and a redundant cast with extra parentheses in `LTBezier`'s binary search. Since nothing should behave differently, the thing to check is that swaps, falls, refills and the progress bar match the current behaviour.